In the fee controller's transport deposit section, the fee master that the yearly setting's TransportDeposit points to is held in a variable named only `objFeeMaster2`. The name says nothing about its purpose. It is easy to confuse with the fee master used for the transport fee above it, and that makes the deposit row logic harder to read and review. The variable should carry a name that says it is the deposit fee master. Behaviour must stay exactly the same.

Right now the code looks up a `FeeMaster` by the Oid of `objYearlySetting.TransportDeposit` and stores it in `objFeeMaster2`. If nothing is found it returns early. It then checks `StudentWiseFee.ShortDesc == "Y"` before building the deposit row. The same variable is used as `FeeName` on the fee item and as the `[FeeName]` value in the criteria that sums earlier `FeeReceiptDetail` payments into `PaidAmount`. The suffix "2" only means it is the second fee master in the method. The transport fee lookup above probably uses a similarly named variable, so reading the code means tracking which one is which.

I am renaming it to `objDepositFeeMaster`, since it is the fee master for the transport deposit. I rename rather than reuse or merge with the other fee master variable because the two refer to different `FeeMaster` records, and keeping them apart is the point. I am not restructuring anything else. The null check with its early `return`, the `ShortDesc` test, the hard-coded "Term"/"Term1" values and the string-formatted criteria all stay as they are. This is a readability change, not a logic change.

Every use in scope has to change together: the declaration, the null check, the `StudentWiseFee` check, the `FeeName` assignment and the receipt detail query argument. If one is missed, the build fails. It will not silently fall back to another variable unless a field or variable named `objFeeMaster2` still exists elsewhere in scope, so I should check for that. No other file is touched. Any test should only confirm that the deposit row's `FeeName`, `FeeAmount` and `PaidAmount` come out the same as before for a student with a positive deposit.